The code-behind for the user page's document-removal and terms-and-conditions dialogs carries using directives that nothing in the file needs. Its private render helpers also have names that do not line up with the dialogs they build or with the naming used in the sibling workflow components. This makes the file harder to read, produces unused-import noise, and makes it hard to tell which helper belongs to which dialog. The import list should be trimmed to what is used and the helpers given clear, consistent names, with no change to rendered output.

This partial class under the Pages.User namespace builds dialog pieces by hand with a RenderTreeBuilder. One helper lays out the document-removal body. Another adds the title-bar Close WindowAction that hides the removal dialog. A third shows the signed terms in an embed with a Close button. Nothing in the file appears to use the client shared services, the shared constants or the shared utility namespaces. The remaining imports (Forms, Rendering, Web, Telerik components, VMs, Project and Qualifiers models) still seem needed, though removing those three should be checked with a build. The helper names are the other problem. RenderDocumentRemovalDialogContent and RenderDocumentRemovalDialogActions do not say that the document is the application's, and RenderTermsAndConditionsSignatureContent is wordier than it needs to be.

I will rename them to RenderApplicationDocumentRemovalContent, RenderApplicationDocumentRemovalActions and RenderTermsAndConditionsContent. The workflow partial class is dropping its own Render prefix in the same pass, so it moves away from the RenderApplicationDocumentRemoval names. That class sits in a different namespace and type, so these names should not collide with anything. The methods are private, so the only callers are probably the dialog fragment wiring in the other part of this partial class. Those references have to be renamed along with the methods, or the build breaks.

The bodies stay exactly as they are. That matters most for the sequence numbers, such as 1792, 1793, 1817, 1818, 1910 and 1911. As the doc comment says, Blazor matches nodes between renders by those numbers, so I will not touch them. The check is a clean compile with no unresolved references. The removal dialog and the terms dialog should then look and behave the same as before: Close and Cancel still hide the removal dialog, and the embed still fills the width.